The campaign editor's attach-file flow has no test coverage, because tests cannot drive the open file dialog the way a user would. I want tests to be able to pick a file in that dialog. Then the one-attachment limit in Basic and removing an attachment can both be checked.

The test helpers can already find a visible form and click one of its buttons through BeginInvoke. That covers message boxes and our own forms. The open file dialog is different. Under Mono it is a separate form whose type is named DialogForm, and it has no named child controls for Find to reach. The controls that matter, the file name combo box and the Open button, are private fields on FileDialog. The dialog form only holds a private "owner" reference back to that FileDialog. So I plan to locate the visible DialogForm and read its owner by reflection. Then I read fileNameComboBox and openSaveButton from FileDialog, set the combo's Text to the path, and post PerformClick with BeginInvoke, the same way the button helper does. If no dialog is open yet, the method returns false, the same as the other helpers. It probably gets retried.

This depends on Mono's private field names, and a rename would make it throw. I accept that trade-off because it is a test helper. The new campaign editor test should check several things. The first chosen file appears as "name (5 B)" in the list. A second file brings up the "allows up to 1 Attachments per Campaign" message. The database keeps only the first path. Clicking Remove empties both the list and the table.